The close combat setup code is hard to follow because its variable names say the opposite of what they hold. The flag that decides whether a side's small-man counters (SMCs) are locked is named as if it meant "at least one SMC", but it actually stays true only when no SMC is present. The loop variable for defenders is also poorly named. Rename these so the code reads correctly, with no change in game behaviour.

Right now a single boolean, atLeastOneSMC, starts true for the attackers. It is set false as soon as any unit in cca.attackerUnits is an SMC. When it is still true, cca.attackerSMCLocked gets set. The same flag is then reset to true and reused for cca.defenderUnits and cca.defenderSMCLocked. So the logic means "there is no SMC on this side, therefore lock". That is the inverse of the name, and anyone reading the lock condition would likely misjudge the rule or "fix" it the wrong way.

I am renaming the flag to noSMC and leaving the initial value, the assignments and the conditions untouched. The behaviour stays exactly the same. I prefer this to flipping the flag's polarity and negating the checks. That would touch the logic in six places and risk a real bug for no gain. I also rename the loop variable dUnits, in the loop that adds defenders to the close combat attack, to defender, since each item is a single unit. The rest of this project is getting similar naming cleanups, which is probably the broader motive. I am not reviewing here whether locking SMCs when none is present is the intended rule. A test should pin down the current results: a side with no SMC gets its SMCLocked flag set, a side with at least one SMC does not, and the attacker and defender sides are judged independently despite sharing the flag.